A table's type is recorded today as one of seven pre-combined values, such as OpenXOpenY or OpenXOpenYOpenZ. Each possible mix of open rows, columns and sheets needs its own value, and code that asks "does this table have open columns?" has to list every value that includes them. The type should instead express each open axis on its own so the axes can be combined and checked independently, and the names should use rows, columns and sheets rather than X, Y and Z.

Right now the classification chain tests hasOpenOrSemiOpenRow, hasOpenOrSemiOpenColumn and hasOpenOrSemiOpenSheet and assigns one of seven combined TableType members. The cause of the awkwardness is the enum itself: every combination is its own value. I plan to make TableType a flags enum with OpenRows, OpenColumns and OpenSheets on separate bits. Each branch then ORs together the bits that match its condition. I could have just renamed the seven combined members, but that keeps the enumeration explosion and the multi-value comparisons that callers already need. I am leaving the branch order and conditions as they are. The earlier branch above this chain and the final else keep their existing assignments, and I still need to check that whatever value they use, probably a closed or none member, equals zero or at least doesn't share a bit with the new flags.

Other files also need changes. The enum declaration needs [Flags] and powers of two. Every place that compares against or switches on the old members has to switch to HasFlag or bitwise tests. That includes any serialization or persisted value of TableType, which I still need to review. Tests should check that each mix of open rows, columns and sheets yields exactly the expected bits, and that a table with no open axes produces no open flags.